When a report is emailed or faxed as an attachment on a non-Windows system, the temporary file does not land inside the user's application data folder. The attachment then reaches the recipient with the wrong file name. The path should be built correctly on every platform, so the mail carries exactly the expected name, for example the last name plus report name plus ".rtf".

Right now, both the email branch and the fax branch build strPathNFile by joining CurrentUserApplicationData, a literal "\", the name, and ".pdf" or ".rtf" chosen by IIf on the PDF flag. On Windows that works. On other platforms the backslash is an ordinary file-name character. So the file ends up beside the application data folder, not inside it, and its name starts with that folder's name followed by a "\". Whatever derives the attachment's MIME filename from that path probably carries the prefix along. I'll use Path.DirectorySeparatorChar in both places. I could switch to Path.Combine, but keeping the existing concatenation with the IIf extension is the smaller edit and reads the same in both branches.

The fax file always uses the fixed name "$$$", and the comment there says Execute deletes it after submission. Execute has to use the same strPathNFile for that deletion, and I should confirm it does. I also need to check that System.IO is imported and look for other hard-coded "\" joins elsewhere in the module. The output test should assert the exact header, filename="<last name><report name>.rtf", not just a substring. A plain substring would still match a name with a stray prefix.